The claim screens and the authentication service are moving to reworked implementations, but the app's dependency container still registers the previous classes. Once those classes are gone, the app cannot build or resolve those screens and sign-in. The container needs to hand out the reworked claim form, rejected, paid, pending and provider search view models and the reworked authentication service. Logout and authentication must still share one instance.

This registration module lists each view model with RegisterType and wires the services to their interfaces. The authentication class is registered once, exposed as both ILogoutService and IAuthenticationService, and marked SingleInstance, so both interfaces resolve to the same object. Every partial file of that class now declares AuthenticationService3, with a constructor to match, so the old name no longer exists. ClaimFormViewModel, ClaimRejectedViewModel, ClaimPaidViewModel, ClaimPendingViewModel and ProviderSearchViewModel likewise give way to ClaimFormViewModel2, the Rejected, Paid and Pending "2" types, and ProviderSearchViewModel5. The names are unclear, but they are what the rest of the code uses now, so the registrations have to follow them.

For the authentication service I change only the concrete type in the existing chained registration. Splitting it into two registrations would create two singletons, and logout and authentication would no longer see the same state. Every other entry stays as it is. Elsewhere, anything that resolves or navigates by the old view model types also needs updating. One example is the rating prompt check, which now tests for ClaimRejectedViewModel2. Other resolve or navigation sites probably need a look too.

A test should build the container and resolve each renamed view model. It should assert that ILogoutService and IAuthenticationService return the same instance. It should also confirm that a rejected claim still suppresses the rating prompt.